Clicking the add button for the CAN message filter puts whatever is in the id box into the filter list, even when the box is empty or does not read as hex. Applying the filters then fails on that entry. Only ids that parse as hex should be accepted, so filtering keeps working.

Today btnCanMessageAdd_Click adds hxTxtbxFilterCanmsg.Text to lstBxFilterCanmessage without any check. Later, when the filters are built, each entry is trimmed and run through int.Parse with NumberStyles.HexNumber. That loop even has a comment saying an empty or non-hex entry makes Parse throw. So one empty click is enough to break filtering. I could make the parsing loop skip bad entries instead. But then the list would show ids that silently do nothing. Rejecting them when they are added keeps the list honest, so I'll guard the add with int.TryParse on the trimmed text, using the same style, and update the loop comment to match.

The stored text stays as typed, untrimmed, and the parse loop trims it anyway. Whether eight-digit values above int's range parse the same way in both places still needs a look. The test should add a real id and then an empty one, apply the filter, and assert that only the matching frame is kept, with no exception.